Receiving a report from the fiscal device does not work. File-based reports (sequence 8) produce a page, but when the source is the device itself the exchange fails before anything is written. The device exchange should send the report request with the chosen criteria and turn every record in the answer into a line of the report page, with the field names as column headers. This matters because reading reports directly from the register is the main use of the report screen. The tests should also build their criteria the way the screen does, not by hand.

Right now `DeviceToReport` in `ControlsDataExchange` only throws `NotImplementedException`. Any `DoDataExchange` call with a `DEVICE` source and a `CR_TXT` destination for `CR_BETWEEN_DEVICE_AND_DB` therefore stops there. The file route, driven by `IPARAM_FILE` and sequence 8, already works and has a test, so the converter and templates are fine. Only the device branch is missing.

The destination's `Data` on this route is a `ReceivedPacketsToXmlConverter`, and the source's `Data` is the criteria `DataCollection`. `DeviceProtocol` already exists and is used to write articles with `Send('W', …)`. Its `Send` appears to return the answer as a sequence of `DataCollection` records, so the simplest implementation sends a 'P' request with `packetId`, passes the criteria through unchanged, and feeds each returned record to `converter.addLine`. Writing the records into the database first and converting from there would add a step the user never sees, so I keep it direct. Once this is done, `using System` is no longer needed in that file.

The cast of `destination.Data` assumes the caller always puts a converter there. That holds for the report screen's receive path, so I don't add a fallback. If the device answers with no records, the loop adds no lines and the page is finalized empty, which seems reasonable. I still need to check how `DeviceProtocol` reports device errors through `errorCodes`. An error should probably surface as an exception rather than a half-written page.

For the test, I add a small `Receive` helper that does what `ReceiveFromFiscalDevice_Click` does. It builds the converter from the report name, the packet dictionary and the criteria's `start` and `stop` values, runs the exchange, and returns `finalizeAndGetReportPath()`. Because it reads `start` and `stop` unconditionally, `ReportCriteriaUC.getDataCollection()` probably always supplies them, even when only `ShowReportType` is on. I should confirm that.

The new device test starts the `CashRegister` stub on port 0 and connects over `Ethernet` to 127.0.0.1. It writes one article, Lemonade at index 7, with `Send('W', "I#00", …)`, then receives report "R#02" into the "general" template. It should assert that the page contains `<td>Lemonade</td>` and `<th>Name</th>`, which shows both that the device record becomes a row and that its field names become headers. Whether the stub answers R#02 with the stored articles still needs a look in the stub. Afterwards the test resets `DBPath` and closes the medium.

I also move the sequence-eight test onto `ReportCriteriaUC`. It sets `numFrom`, `numTo`, `sequence` and `file` on the controls and uses the real packet dictionary with "R#01" in place of a hand-built collection, an empty dictionary and "P#01". That way the test exercises the same keys the screen produces. It now also asserts "1 - 2" in every template's output, so the range from the criteria is shown to reach the page.